When a player claims a reached round chest on the daily-task board, its items pop up in the opening, but the opening cannot be dismissed by tapping. Item bubbles also stay held back after a successful claim. Tapping the opening should close it, and later reward bubbles should show normally again. The player should then be able to leave the board for the main screen.

Today RequestGetChest sends the chest's position as the round, keeps it in cacheGetAwardPosition, and sets GetItemUI's IsSkipQueue so reward items skip the queue. The doc comment says only AnalysisErrorRes or RequestGetTaskGiftForDailyTask clear that flag. So on a successful chest answer, GameStateCity plays the open-award anim and marks the box HasGet, but the flag stays set. Later reward bubbles are then probably still handled as skipping the queue. I'll clear IsSkipQueue in the chest-answer handler after the box's items are handed to the opening, since the opening already shows those items. I'll clear it outside the reward-config branch so a missing config still resets it, the same way the box state is still marked taken. I'll reword the RequestGetChest comment to match. OpenAwardBoxAnim has no way to close, so it gets an OnClick that deactivates its object.

The test should enter town and open the board. It should feed a task list whose first round box can be received, then tap chests_0. It should check that the request carries round 0 and that IsSkipQueue is set. After feeding the answer, there should be exactly one item cell labelled "2", and IsSkipQueue should be false. Tapping the opening should hide it, and ExitMenuBtn should return to MainUI with the board gone.